Vector3d's components are stored in fields named hus, hut and huu. Call sites across the chart code read and write those fields directly. The names say nothing about which is x, y or z, so code like the bounding-box projection of the plot space is hard to read and easy to get wrong. Vector3d already has X, Y and Z properties. Callers outside the struct should go through those axis names. The struct's own storage should also get names that say which component each field holds. Behaviour must not change.

In this method the four corners of the near face of the plot space are built from offset.hus and offset.hut, and the other three are offset from the first by spaceSize.Width, spaceSize.Height or both. The two SetPlane calls then place the near plane at offset.huu and the far plane at offset.huu plus spaceSize.Depth. Inside Vector3d, hus backs X, hut backs Y, and huu backs Z, x and Move. So hus is the horizontal component, hut the vertical and huu the depth. Nothing in the field names says this, and the only way to know is to read the struct.

I am switching callers to X, Y and Z rather than just renaming the fields. That keeps external code off the raw storage and reads naturally next to spaceSize.Width, Height and Depth. Inside the struct I will rename the fields to xValue, yValue and zValue and keep using them directly in Sum, Subtract, VectorProduct and the other operations. I am keeping the odd lowercase x alias and Move for now. Both still map to the depth component, and the doc comments say SliceSeriesRenderer and plane-origin code use them, so changing them would be a separate job. The mapping has to stay exact: Z replaces huu in both SetPlane depths, X replaces hus and Y replaces hut in the corners.

Other files touch the fields too. The text renderer's plane matrix setup, the observer inversion, IsPlaneOrientedToObserver, the curve sort that swaps observer X and Y under SwapAxes, and the label rotation code all need the same substitution. Any remaining reference to hus, hut or huu fails to compile once the fields are renamed, so a clean build covers completeness. One spot needs care: the SwapAxes swap writes through the properties, so observer must stay a local variable, not a property returning a copy. For a test, I would compare the projected eight corners and a rendered 3D chart against their current output.